When a record's stored specialist IDs are loaded, some specialists get ticked who were never chosen. For example, a stored "12" also ticks ID 1 and ID 2. Only the specialists whose IDs are actually in the stored "|"-joined list should be pre-ticked.

ForeachBsSpecialistList walks BsSpecialistList and ticks each BsSpecialist when bsSpecialistIDs contains bsSpecialist.ID.ToString(). That is a plain substring check on the raw text. Any ID whose digits appear inside a longer ID matches falsely: "12|30" also ticks 1, 2 and 3. The stored value is a "|"-joined list, so the right test is whole-token equality. I split the string on '|' and check whether the ID's text is one of the pieces. Parsing the pieces to numbers is another option, but string comparison matches how the IDs are already rendered and leaves the current blank or null guard in place. The doc comment needs updating to describe the new matching rule.

The same substring check sits in the location-selection loop over AllBsLocationList in another view model. It gets the same split, so both screens agree. Pieces with stray spaces around them would no longer match. That is probably fine if the IDs are saved without padding, but it still needs a look. A test should pin down that "12|30" ticks exactly 12 and 30, that a single ID works, and that a blank string ticks nothing new.